The invalid-object sentinel lives on a separate ObjectId holder. The project is moving that sentinel onto GameObject as InvalidId. SqlGetObject must keep returning the invalid id, both when there is no row and when the blob isn't a valid object. SqlResetQuery must keep honouring its clear-bindings argument under the reset parameter's new name.

GetObject in SqlFunctions returns ObjectId.Invalid in two cases. One is when Row(c) yields no statement. The other is when ObjectSerializer.FromBytes cannot rebuild an object, and in that case Fail is also called to report a query error. The reset function passes the clearBindings named argument to SqlStatement.Reset. The sentinel is being moved onto GameObject as InvalidId across the codebase: Request, AssociateService, CreatureSociety, EffectFunctions and TrapFunctions all switch to it. The statement's Reset parameter appears to have been renamed to clearBinds. If this file isn't updated it won't compile.

I'll point both return paths at GameObject.InvalidId and switch the named argument to clearBinds, without changing any logic. I considered keeping a forwarding alias on ObjectId, but that would split the sentinel back into two names. The value should be the same, though I still need to check that InvalidId equals the old constant. Tests should confirm that SqlGetObject returns the invalid id for a missing row and for a bad blob, and that the reset function still clears bindings when asked.